The order form (frmOrder) still lives in the FentaNia.CymeTroSilverPro namespace, and its Print button opens the order report from there. Both belong with the LanvaRio application. They should move into the FentaNia.LanvaRio namespace so LanvaRio builds and runs them without pulling in the CymeTroSilverPro code.

Today frmOrder is declared in FentaNia.CymeTroSilverPro. Its btnPrint_Click builds FentaNia.CymeTroSilverPro.Reports.frmRptOrder by its full name, passing OrderID, ShowOnlyReport, OrderType and AmountDigit. The file already has a using for FentaNia.LanvaRio, and the other main forms live in FentaNia.LanvaRio. I am moving the form into FentaNia.LanvaRio and pointing the print call at FentaNia.LanvaRio.Reports.frmRptOrder. The property set stays the same, so the report should get the same inputs.

This only works if frmRptOrder really exists under FentaNia.LanvaRio.Reports with those four properties. That still needs checking, or the report has to move along with this form. frmOrder is partial, so its Designer.cs and .resx must change namespace too. Callers that reference frmOrder by the old namespace, probably menus in the main forms, may need a using or a qualified name. Some main forms now add a using for FentaNia.CymeTroSilverPro, so I should look for name clashes. A UI test in the style of the address-report test could open frmRptOrder with a known order and check that the grid shows that order.